When writing overflows one blackboard and moves to the other, the character that caused the overflow shows on both boards: it stays at the end of the full board and also starts the new one. It should appear only once, on the new board, so that the two boards together read exactly the knowledge text.

At present, after waiting for end of frame, the coroutine checks whether 黑板[iIndex]'s RectTransform height exceeds 240. If it does, it flips iIndex, plays the 擦黑板 clip, and replaces the new board's text with the current character. That character was already appended to the old board, though, and nothing takes it off. So the old board overflows by one character, and the character is duplicated. The existing test even works around this by dropping the first character of 黑板[1] before comparing against 知识点.

My fix is to remove the last character from 黑板[iIndex].text inside the overflow branch, before iIndex flips, so that it comes off the board that actually holds it. The branch runs only after that character has been appended, so the text is non-empty and Remove(Length - 1) is safe. The test should now assert that 黑板[0].text plus 黑板[1].text equals 知识点 exactly, with the Substring(1) workaround and its comment gone. The test's existing check that 黑板[1] holds one character stays.